When several products are selected for upload, each product ID gets queued more than once, and the item upload type is added once per product. The result is duplicate upload work. Separately, the column sorting option builds a malformed sort clause when the accumulated sort text starts out empty instead of null. Each selected product should be queued exactly once, and sorting should work either way.

The upload path appears to sit inside a loop over selected rows, where `item` is the current row. On every pass it walks all of `tgvPrd.SelectedRows` again and adds each row's `id` to `lstSelectedPrdIds`. With N rows selected, every ID ends up in the list N times. The same pass also builds a new `UplaodTypeDTO` for `ContentTypeEnum.ITEM` and appends it to `listUploadTypeDTO`, so the item upload type repeats N times as well. I'll make each pass add only `item`'s own `id`, and add the DTO only while `listUploadTypeDTO` is still empty. I'm assuming the enclosing loop really does iterate the selection; that needs a check. If the list can already hold a DTO of another content type before this point, the count guard would skip the item DTO, so I still need to look at how the list is filled earlier.

In the sort builder, the first-entry branch runs only when `colunmSortSQl == null`. If the variable starts as an empty string, that branch never runs and the clause comes out malformed. Checking `string.IsNullOrEmpty` covers both starting values. A test should select several rows and expect each ID once and one item DTO, and should sort with an empty initial sort string.